When hydrant elevations are interpolated, a hydrant whose pipe ends at a node that is not a junction, such as a tank, still gets a new elevation. The missing end quietly takes the elevation left over from the previous hydrant, or 0 for the first one, so the result is wrong. Such a hydrant should be left unchanged, the same as when any other step fails.

Today, once the link record is found, the loop reads the FROM and TO node IDs and looks each one up in the junction table. If either lookup or the elevation fetch fails, rElv1 or rElv2 keeps its value from the previous hydrant (or 0 for the first) and the interpolation goes ahead anyway. The existing comment even describes this behaviour. sFromID and sToID are not cleared per hydrant either, so a failed FetchField on the link table would reuse the previous hydrant's IDs. The fix is to treat a missing end junction like every other failure in this chain and fold it into bOk. I clear both IDs before reading them, then require RecSeek plus FetchField on the FROM junction before taking rElv1, and do the same for the TO junction. rElv2 is read from oFld only under a fresh bOk check, and the length calculation and interpolation go inside that block, so nothing is written unless both ends resolve. I considered falling back to the single known end, but that still invents a value.

The test makes pipe P3, which belongs to H2, end at tank T1. It then runs the interpolation with only the UDF database update turned on. H2's elevation must stay at 0.0, and H1 must still be interpolated to 10.0, which shows the other hydrants are not affected.